Other parts of the game need to call the tramp's happiness, hunger and hygiene change methods without passing an amount, for example just to re-run their bookkeeping. Today each call must supply a value, so those calls fail to compile. A no-argument call should mean "no change."

On Tramp, changeHappiness, changeHunger and changeHygiene each require the int x amount. The other methods being reworked probably want to call them with no amount, so that the stat logic and its side effects run with a neutral delta. I could add a parameterless overload or a separate refresh method for each, but the cheapest consistent option is a default of 0 on x. changeHappiness already defaults its other two parameters, so this matches how the file is written, and existing callers that pass a value still bind to the same signature.

I need to confirm that 0 really is neutral. In changeHappiness, the early-game softening only fires when x < -1. In changeHunger, the Eat sound and its branch need x > 1. In changeHygiene, the hygieneIncreaseCount and street perk branch needs x > 0. So none of these trigger on 0. A test should show that a call with no arguments behaves the same as passing 0: no eat sound, no hygiene streak or perk gain, and the stat values stay the same. I still need to check the rest of each method body for anything that acts on x equal to 0.